The measurement setup cannot handle 33-segment ISDB-T style configurations. The segment-number choice tops out at 13 segments, and no per-mode count of data carriers per OFDM segment is available. A 33-segment option that the instrument accepts, plus the carrier counts, is needed.

Right now the segment-number enum ends at Seg_13 = 13, which carries ScpiName "SEG13", GuiName "13 Seg" and an EnumGuiName. There is a mode enum with values up to Mode3 = 3, but nothing records how many data carriers one segment holds in each mode. Code that sizes a 33-segment layout or walks carriers therefore has nothing to read. So I'm adding a Seg33 entry with value 33, ScpiName "SEG33" and GuiName "33 Seg". The value stays the real segment count, the same way as the 13-segment entry. I'm leaving EnumGuiName off for now because I don't know which resource key it should use, and that still needs checking.

For the carriers, a separate enum enumCarrierNum with mode1 = 108, mode2 = 216 and mode3 = 432 keeps the numbers next to the mode enum, and the counts double from one mode to the next. Callers of the segment enum probably need updating: switch statements, SCPI parsing and any code that treats 13 as the maximum. A test should check that "SEG33" maps to Seg33 and back, and that each mode resolves to its carrier count.